The appointment scheduler has two problems. Each appointment's subject is read straight from a contact-name column on the appointment rows, so it shows at best a bare name, without the contact's second name field that the rest of the app now shows. Second, opening or creating a note appointment (types 0 and 2) and the note handler further down only work in builds that define CRM_FORMS. In any other build, clicking does nothing and the scheduler never refreshes. Subjects should show the contact's full name, and note appointments should open and save in every build.

When the scheduler loads, it fills x_Appointment.Subject from Tbl_Data.Rows(i)(Cls_Nobat.Name_Contacts.DB_Name). That relies on the appointment query carrying a usable contact-name column. It also leaves out Fame_Contacts, which other forms now join onto the name. The row already has Cls_Nobat.Code_Contacts, so I will look the contact up through Cls_Contacts with MDL_MVC.E_Data_Select, keyed on Val(E_Public.Null_Load(...)) of that code. The subject becomes Name_Contacts.Value plus a space plus Fame_Contacts.Value_NotNull, the same pattern the invoice form uses, so a missing second name does not break the string. If the select fails, for example because the code is null and comes out as 0, the subject is simply not set. That costs one lookup per appointment, which I accept for scheduler-sized lists. I still need to confirm that Meform is the right form reference to pass at that point.

In the Select over appointment kinds, the Case 0, 2 branch that opens CRM.frm_C_Notes sits inside #If CRM_FORMS. So does the part of the later handler that opens the same form and reloads through Load_Scheduler_User. Without that symbol, clicking a note appointment has no effect and IS_Save stays False. I will remove both guards. The note form's save path now keeps its own CRM_FORMS-only event registration behind a guard, so probably only that call still depends on the symbol. I still need to check that frm_C_Notes builds cleanly everywhere before relying on it.

A test should check three things. First, the subject reads "name fame" for a normal contact and stays unset when the appointment has no contact. Second, in a build without CRM_FORMS, opening a type 0 or 2 appointment shows the notes dialog. Third, a Yes result reloads the scheduler's resources and appointments.